Each object type's catalog query is one embedded resource, used the same way for every supported SQL Server version. The index query reads filtered-index columns such as has_filter, which SQL Server 2005 does not have, so loading indexes from a 2005 server goes wrong. A type should be able to carry a query written for one version, with the shared query still used everywhere else.

Today GetSqlCommand first rejects versions below SqlVersionInternal.Sql2005. It then opens the manifest resource "DbDiff.Common.Sql." plus the type's name from DatabaseObjectDictionary.ObjectTypes plus ".sql", and returns an empty string when that resource is missing. The version plays no part in picking the text. That is why the index query, which uses has_filter, also goes to 2005 servers, where that column does not exist.

I'll look first for a resource named after the version, such as Index.Sql2005.sql, and fall back to the plain name with ??. Only the types that differ then need a second file, and the existing null check still yields an empty text when neither resource exists. Branching on the version inside the C# code would scatter SQL across the code, so I'm not doing that. The lookup relies on version.ToString() matching the file-name suffix, so the new Index.Sql2005.sql has to be added and embedded with exactly that name. It needs to leave out the filter columns, and probably the loader should not expect them on 2005. The test should check that the Sql2008 index query contains has_filter and the Sql2005 one doesn't.